The action wrappers' execute overrides hand callers the native Il2CppSystem enumerable type. Managed code cannot consume that with ordinary foreach or LINQ. Every action's execute, and landmark hooks like OnCompleted, should expose a standard System.Collections.Generic.IEnumerable of Action so callers work with plain .NET sequences.

Right now CultConspiracyAchievement.execute is declared as returning Il2CppSystem.Collections.Generic.IEnumerable<Action>. Its body gets the native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull, makes the native call and checks the exception. Because it is an override, its return type has to match the base Action.execute declaration exactly. So I cannot change this class alone. The base signature and every override across the action classes have to move to System.Collections.Generic.IEnumerable together, or the build fails on mismatched overrides. That covers the cost actions, the battle actions and the landmark OnCompleted hooks. Where one override declared its result nullable, I'm dropping the nullable annotation so it matches the shared signature.

The native call still yields an Il2Cpp enumerable. That object probably needs adapting to the managed interface at the point of return, and I need to check how each body converts its result. While editing, I'm also removing the tuber.canis.statemachine and tuber.canis.managers.meta usings, which look unused here. A test should enumerate execute() with a managed foreach and confirm the actions come back unchanged.